On this wizard page, the home location text box and the user rights combo box start too close to the check boxes and labels on their left. Their captions can collide with or be hidden by the input controls. Both controls should begin further right so the captions show in full, and the text box's right edge should stay where it is.

Today textBoxHomeLocation sits at x 230 with width 385, so its right edge is at 615. comboUserRights also starts at 230 with width 150. The captions to their left, such as checkBoxUserRights, probably need more room than 230 allows. The Wizard form is also gaining font-based auto scaling, which makes caption width depend on the font. I am moving both controls to x 290. I am cutting the text box width to 325 so it still ends at 615 and stays lined up with the page's right margin. The combo keeps its width of 150.

Restructuring the page with a layout panel or anchoring would be more robust. Nudging the designer coordinates is the smallest fix and matches how the rest of the page is laid out by hand. Other controls on this page that still start at x 230 would now look misaligned, so I still need to check them. I also need to confirm that nothing to the right of the combo overlaps it after the move. A UI test could check that each caption's bounds do not intersect the input control next to it, and that the text box's right edge stays at 615.